Restoring a saved data-row memento fails to reach the right element when the saved element is a group. Settings that belong to a named child inside the group are applied against the group itself. Restore should target that named child, so grouped graphics get their saved table/config settings back.

Right now Restore casts the entry at graphicsElementIndex to IGraphicObject and works on it directly. It returns null if that object is null or has no Config property of the settings type. For a GGrouping this is the group. The group probably lacks the Config property of the settings type, so the restore either silently does nothing or hits the wrong target. The memento already carries childObjectname, so the information to find the real target exists and just goes unused at this point. I'll resolve the group to its named child through FindChildByName, but only when childObjectname is non-empty. That way plain elements, and groups saved without a child name, behave as before.

If the child can't be found, FindChildByName probably returns null, and the existing null check then returns null. That matches the updated doc comment. Whether FindChildByName searches nested groups still needs a look.

Tests should cover three cases: a group with a named child whose config gets restored, a missing child name that yields null, and a non-group element that is unaffected.